The replay button on the card board has no test. We want a test showing that replay plays each card in the current line in order, skips a card whose sound file is missing instead of stopping, and leaves the line untouched afterwards.

The board tests already open a board, press keys to build a line of cards, and check `card_list_no` and `card`. Nothing checks `Button1`, the replay button. A replay probably stops at the first missing file or clears the line, and no test would notice either. To test replay I need real sound files. The new `MakeWav` helper in the shared test data writes a short silent PCM wav, so I can create wav111 and wav112 under `board.wavPath` and leave wav113 absent on purpose.

I press "1239" the same way the other tests build lines, then click `Button1`. After that I assert that `card_list_no` is still 3 and that `card` still reads 111, 112, 113 followed by two empty slots. That shows replay neither changes nor clears the line, and that it does not throw when it reaches the card with the missing wav. I still need to check what the '9' key does in this board.